The dimension test class includes a test that asserts literal resource texts: the default root member name, a localized data-type label and a message string. That is not dimension behaviour and ties these tests to exact wording. The class should cover dimension logic only.

DimensionTests mostly checks how DimensionVO and its member roots behave, for example ReplaceMember keeping the order of GetMembersRootID. V2_MessageTextsComeFromTheResources is different. It compares RootMemberName, Message.getApplicationData for "pt-BR" and Message.getText against fixed English strings. A change to the resource wording would break a dimension test even though no dimension logic changed. It is also the only reason the file imports Torvadex.Torvadex.Resources. I am dropping the test and that import rather than rewording the expected strings, because the strings themselves are the fragile part.

Other test files are being trimmed and their shared setup consolidated in the same pass, so this fits a wider cleanup. Whether resource lookups are still covered somewhere else needs a look, probably in a test aimed at Message. After this, the remaining tests in the file should still build and pass.